The credits screen test assumes the panel is fully visible in the same frame the animator's "In" flag is set. Now that the credits panel fades in across several frames, the test should check that the fade is actually happening and that it finishes, so it no longer fails on a correct fade.

Right now the test calls PlayerLoop.Frame(), checks that credits.m_Animator has "In" set, and then requires credits.m_Panel.alpha >= 1f right away. That matches an instant show. With a gradual fade, after one frame the alpha is somewhere between transparent and opaque, so the strict check fails even when the behaviour is right. Just deleting the alpha check would stop the failure, but it would also stop guarding the fade.

So after that first frame I assert that the alpha is within 0.01 to 0.99. That proves the fade has started and has not jumped straight to full. Then I use ShopGame.RunUntil to advance until alpha >= 1f, with a bound of 30, so the test also proves the fade completes without risking an endless loop. The existing checks on credits.m_Roles text stay as they are after the fade. If the fade step ever overshoots 0.99 in its first frame, the range check will flag it. That is probably worth knowing.